In the invoice screen, typing an amount into one of the three footer extra-discount amount boxes does not update the matching discount percentage when the user leaves the box. Those boxes also show only the last line's discount, not the document total. Leaving a box should convert the entered amount into the right percentage before the footer is recalculated.

Right now each txtekisktutar LostFocus handler checks that islem is not "incele", sets KlavyeAcilacakMi to "Evet" and calls AltIskHesap. Nothing turns a typed amount into a percentage, so the user's amount is overwritten by the recalculation. I also see that the calculation loop writes each line's ekisk value into the boxes, so they hold only the last line's amount. A back-conversion built on those boxes would then be wrong for any document with more than one line. So the loop has to add up EkIskToplam1–3 across all lines, and the boxes have to show those sums.

I'll add an AltIskYuzdeYaz helper and call it from all three handlers before AltIskHesap, so the new percentage is in place when the recalculation runs. One helper for all three keeps the chained discount base in one place: discount 2 applies after discount 1, and discount 3 after discount 2. The helper probably has to handle a zero base and empty or non-numeric text. A test should enter an amount on a multi-line invoice and check that the derived percentage gives back the same amount after AltIskHesap. It should also check that "incele" mode is left alone.